This level's setup still picks its mode-specific layout by testing for a Colour game type. Across the project, mode checks are being moved onto a single Normal game type, so this level no longer agrees with the rest. It should pick its variant from that Normal type, so it builds and lays out the same way as its neighbours.

Three places in this level branch on `game.GameType == GameType.Colour`. The first places the beam-holster decoration `c2` at (279, 1670). The second builds the wall beneath it, which is offset 2 px right and down from that art in that mode and not offset in the other. The third sets up the hopper, whose filler changes colour between modes. Other levels and the bosses are switching their Colour, Black and Niko checks to `GameType.Normal`, so the old value probably no longer exists or no longer means anything. I could bring back a Colour alias, but then each file would carry its own name for the same mode. Pointing everything at Normal keeps a single meaning.

All three conditions have to flip together. The comment says the holster art and its wall must take the same branch, or collision drifts away from the art. I'll leave the bodies of the branches alone. A check should pin down that in Normal mode the decoration sits at (279, 1670) with its wall 2 px off, and that the other mode keeps its own layout. The comments that still say "Colour mode" probably need a wording pass later.